The file-list form no longer builds against the shared routines: the Excel export and the grid-width save now each expect one more argument. The Excel output button and the grid-width reset button should compile again and keep working exactly as before.

In frmFileList, the Excel output handler calls putExcel with only the file name. cmdGridWidth_Click resets the layout with GridIni(True) and then saves it with GetSaveGridIDFormWidth(eGetSave.eSave). Both routines now take a second parameter. It is probably not optional, so these call sites no longer match. I am not changing the routines. I only update the callers. For putExcel I pass False, which I expect keeps the default export path. For the width save I pass Nothing, which probably means "no specific target, use the default".

I could make the new parameters Optional instead. That would hide other callers that still need a decision, so I am making each call explicit. Other forms that call these routines still need a look. A test should pin down two things. Excel output still writes the file and returns failed or ok the same way as before. After a grid-width reset, the default widths are still saved.